On the terminals handled here, a customer who cancels the PIN prompt, or lets it time out, does not cleanly end PIN entry: the cancel reply's status is never checked and its contents are parsed as if they held a PIN block. Cancel or timeout should return no PIN so the engine treats it as a failed PIN entry. A chip card that needs an online PIN should ask for it against the card number from the chip's track data and stop with a clear "Pin Cancelled" message if no PIN comes back. First-time initialization should also record the terminal's plain serial number.

Today Pin sends the amount, then passes PinEntry_31 for the card number to Run and feeds everything after the fifth character of the reply to xSerial.ParsePin. Nothing looks at the status in the reply. When the customer presses cancel, the terminal answers with a non-zero status, as the "31.1" reply in the planned Ingenico test would. That reply is then handed to ParsePin as though it held a PIN block. Whether Run throws on a timeout or returns something odd still needs a look, but either way the caller does not get a clear "no PIN".

I want Pin to make the exchange itself with PinPad(MySettings).GetData, using MySettings.Device_Timeout. I catch TimeoutException and turn it into an empty reply, then check ReplyStatus. If the status is not "0", I return "". The doc comment on Pin will say that "" means cancelled or timed out, so callers can depend on it. Only a "0" reply reaches ParsePin. I am not changing the outer Try that logs and rethrows, so real failures such as a broken link still come out as exceptions. Only the customer walking away becomes an empty result.

PinCvm is the EMV path. It asks for a PIN only when xDUKPT is empty and the low six bits of the first byte of 9F34 equal 2. Right now it passes xTag5A as the card number, but the PIN block should be built on the card number from the chip's track (tag 57). That track probably sits in xMagstripe, so I parse it with solvodexParse.CreditCard and take CardNumber from the result. PinCvm cannot quietly carry on with an empty PIN, because the card has asked for one. When Pin returns "" there, I throw Exception_Info("Pin Cancelled") so the transaction stops with a readable reason and not a gateway decline.

Separately, Validate_Identifier will keep the result of Identifier() in a local. When PE_Initialize is "Required", it will store that value in Device_SerialNumber along with the 9F1E tag. Other code probably wants the plain serial and not the tag-wrapped form. This happens only on the initialize pass, and the existing Save call covers it.

A test should drive a loopback Ingenico iSC250 that answers the 31 prompt with "31.1" and assert that a PinRequest finishes with "". A timeout case would be worth adding too. For PinCvm, a test should check that an empty PIN raises the "Pin Cancelled" info exception, and that the track card number is what goes into the PIN request.